The Eurocode load dialog is fragile when it computes the total line load. Typing a value with the other decimal separator, or anything that does not parse cleanly into q_kar, load width or shape coefficient, throws instead of giving a sensible Q_tot. Reopening a saved project with a "Nyttig last" load also leaves the subcategory box empty, because the file stores only the short code such as "B" rather than the full item text. Both should work: totals should compute from any reasonable number entry, and saved live-load subcategories should come back selected.

Today every Q_tot calculation in EurocodeLoad_Dlg uses CDbl on the text boxes. That happens at the end of the category setup, and in the TextChanged handlers for LoadWidth_TextBox, q_kar_TextBox and shapeCoefficient_TextBox. The comments already admit the weakness. CDbl throws on empty or non-numeric text and only accepts the current culture's decimal separator. The handlers guard against empty strings and fall back to 0.0, but a stray letter or the "wrong" separator still reaches CDbl and throws. This is a Swedish product, where users mix "," and ".", so that is a likely everyday crash rather than a corner case.

The project already has Utility.strToDouble. I want to route all four of these conversions through it rather than write a local Double.TryParse wrapper in this dialog. That keeps number parsing in one place and consistent with the rest of the program. I expect strToDouble to accept either separator and not to throw, which is what lets me drop the "throws" wording from the comments. I still need to check its exact behaviour on empty and garbage input before I rely on it. I keep the empty-string guards and the 0.0 fallback in the handlers as they are. In the category setup I keep the note that this product has no shape coefficient and drop the CDbl caveat. The comment near LoadCategory_Combo.SelectedItem = "Egentyngd" still matters, because the selection reads q_kar and LoadWidth, so those boxes must be filled first. I only reword it so it no longer claims a throw on empty text.

The second problem is in LoadForm_NyttigLast. It assigns SubCategory_ComboBox.SelectedItem = SubCategoryval, which only matches when the argument equals an item's full text. A saved load holds a short code such as "B", so after reading a file nothing is selected and SetCategory is never reached. Instead I select by SelectedIndex = FindString(SubCategoryval). That matches an item whose text starts with the argument, so both the code and the full text work. I update the summary to say so. The existing comment after that line still holds: SelectedSubCategory ends up with the full item text, not the short code the handler stored.

There are edge cases with FindString. It returns the first item whose text starts with the given string, so the codes must be distinct prefixes of the item texts. If two items share a leading letter, the wrong one would be picked, and I need to check the item list for that. When nothing matches, FindString gives -1. Setting SelectedIndex to -1 just clears the selection, which matches the documented "no subcategory selected" outcome instead of raising an error.

This sits alongside the load-file work in SBCEuroCodeLoadCategory, which now writes and reads a name line for "Egen last" and a free-load flag. It also sits alongside the reader fix that sets hasEuroCodeLoad when Eurocode loads are read. The dialog has to restore whatever those files hand it, which is why the prefix match matters. Other dialog code that calls CDbl on these boxes probably deserves the same treatment, but I limit myself to the Q_tot paths here.

A test should type "2,0" and "2.0" into q_kar with width 1.0 and shape coefficient 0.8, expect 1.6 both times, and confirm no exception. It should then call LoadForm_NyttigLast("B") and check that the B item is selected with SelectedSubCategory holding its full text. Finally, it should call it with an unknown code and assert that nothing is selected and nothing throws.